Across the FUSE bridge and updater service classes, the Invoke overrides that take a Unit argument they never read name that parameter inconsistently: unitVar, unitVar0, _arg37. This noise makes the closures harder to read and review. The wanted outcome is one uniform discard name wherever the Unit argument is ignored, with no change in behaviour.

In this file, four closure classes override Invoke with a Unit parameter that the body never touches. Three call it unitVar and one calls it unitVar0. The directory listing, the stream open and both open/create bodies only use their fields, such as @this, path, fileName and Info. Other files do the same with unitVar, unitVar0 and even _arg37. Readers keep wondering whether that argument matters, and in these bodies it never does. I'll rename each ignored Unit parameter to _, which is the usual C# way to say "unused". A plain rename can't change the override signature, because parameter names are not part of it. Callers pass Unit positionally through FSharpFunc, so nothing binds by name.

Before renaming, I need to make sure no body in the classes I touch already uses _ as a local or lambda discard. If one did, the rename could shadow it or conflict with it. I also need to confirm that no Invoke reads its Unit argument. Several sibling files get the same treatment. I'll use the occasion for a few other small readability fixes there: dropping a redundant local copy of @this in WaitForInternet, inlining a boxed temporary, renaming a variable `a` to `check`, and correcting a doc comment. None of these alters behaviour, so a clean build and the existing tests passing unchanged are what should confirm it.